The order tests try to do too much at once. The UpdateOrder test rebuilds an order step by step, adding and resetting quantities, before it gets to the repricing it cares about. The order-changes test also checks discount, diner count, remark, desk and clearing in one go. When one of these fails, it is hard to tell which behaviour broke, and the same setup is repeated that shared helpers already give. I want each test to start from a ready-made order, check only its own behaviour, and have a name that says what it checks.

Right now the UpdateOrder test opens an empty order with NewOrUpdate(null, "1", "Mesa 1", null). It then walks dish "1" through quantity 1 (12), quantity 3 (36) and a price override to 10 (30), and adds dish "10" at quantity 2 (34). Only after that does it remove dish "10" at quantity 0 (back to 30) and check the single remaining line is ("1", 3, 10). The add-and-set steps repeat what the TestData.Order helper already does when it seeds lines, so they add length without adding meaning. I'll seed the order with TestData.Order(s, "1", ("1", 3), ("10", 2)). The first real call then reprices dish "1" to 10 with QuantityOrg 3, and the subtotal should be 34 because dish "10" is still on the order. Removing dish "10" should bring it back to 30. The single-line check stays as it is. The new name should list what the body actually checks: repricing, removal at zero, and the refusal of unknown dishes, which I expect is asserted further down in the same test.

The second test currently starts by checking ChangeDiscount returns 27, that NewOrUpdate keeps the total at 27, and that ChangePersons(id, 4) reads back through OrderBody. Those checks have little to do with finding lines by remark, moving desks and clearing the order. I'll drop them here and rename the test after what is left. Before I do, I need to check that discount and diner count are still tested somewhere else, so removing them doesn't leave a gap.

I'm applying the same idea to the other suites. I'm removing assertions that depend on the current date, on the ports the machine has, or on extra calls to outside services, plus duplicate checks, so each test pins down one thing reliably.